The battle scene comes up with its master tables, but most of the battle GUI that the jobs' code opens or reads is left unwired. The compass has no zoom steps or line lists. The deck has no cards and no hero card. The AI (auto-play) button does nothing. The chat has no phrase tabs, phrase window or message prefab. Because of this, playing a card, switching to auto-play or posting a chat phrase breaks or does nothing. All of these parts should be wired the way the scene file wires them, so a battle can be played through its GUI.

Right now this part of the battle scene setup only makes sure the master tables exist. It finds the MasterData object under AcStaticSystem and adds AcMasterDataHeroState and AcMasterDataHeroMove when no object of that type is present. The header comment already promises the battle GUI, but the GUI components get nothing wired to them. Their serialized fields stay null: the compass's m_miniMapScaleList and line arrays, the deck managers' card and hero references, the chat's window, elements and triggers. Any job that reads one of these hits a null reference. The battle manager is about to hand the owner's CardDeckLink to AcBattleDeckCardManager.SetDeck and the battle player to AcBattleDeckHeroManager.SetBattlePlayer, so the deck at least has to be real by then.

I'll extend the same method and keep its style. I'll resolve component types through GameAssembly.GetType, get children with Child, and fill fields with Set. The typed array fields (m_deckCardList, m_chatElementList, m_chatTrigger, the tween group list) need arrays of the real element type, not object arrays, so I'll build them with Array.CreateInstance. The deck gets four AcBattleGuiDeckCard children, each with m_slotNo set to its index, a Button, and a card image. The hero card goes under AcBattleDeckHeroManager as m_deckHero. Fields that the code probably loops over but that need no content here (m_imageLines, m_imgBlockTarget, m_goUsableList, m_imgBlockList, m_imgTeamColor) get empty arrays rather than staying null. The compass gets one scale step at 1 for both map and icon.

For the tweens I'll add small helpers. One helper makes a single uTweenAlpha child with a 0.2 second duration, disabled so it doesn't play on awake, and returns it as a tween list. A group helper wraps that in an AcUguiTweenGroup, and a group-array helper makes the open and close pair at indices 0 and 1. Every card image tween list then comes from one call. A real animation would only slow the setup, and the code only needs the lists to exist and to finish. One list matters more: the skill exec tween's onFinished has to call CbPlayTweenSkillExec on the card image. Otherwise a card that has been played never goes back to its slot.

The buttons get their listeners by name through Handler. The AI button calls OnButtonAi, which switches the owner's hero onto the behaviour tree the battle manager gives heroes run locally. Each chat element calls OnButtonRemark, and each of the two triggers (tabs) calls OnButtonChat with its own m_tabId. The chat goes in its own method and returns early if no AcBattleGuiChat is found, because a battle without chat shouldn't fail. The message manager's m_pfbChatMessage is a prefab, so I'll build it as an inactive GameObject parented under the manager. Clones can then be made from it without the template showing itself. It carries an AcBattleGuiNicoChatMessage whose m_twGroupList holds a two-group AcUguiTweenGroupList, and the manager gets three vertical offsets (100, 0, -100).

Other parts have to change alongside this. In the battle manager, the owner registration has to capture the AcBattlePlayer and pass it to the deck managers. The hero also moves onto the BattleObj layer, so skills can find it there, and its Area gets ImageCircle and ImageBox images for the range marker.

A test should build the scene and check several things. There should be four deck cards with slot numbers 0 to 3, each with a button and a card image. Finishing a card's skill exec tween should invoke CbPlayTweenSkillExec. Clicking the AI button should reach OnButtonAi. The chat should have four phrases and two tabs. The message prefab should start inactive and carry two tween groups. The test should also check that a scene without the chat still completes setup.